Two problems show up on the end screen and in the monster info screen. First, when XP makes a monster level up, the bar fills and the stats and preview update, but the "Level" and "NextLevel" numbers beside the bar keep the old values until the screen is rebuilt. Second, the player XP reward slot sits among the win-only rewards, so after a training session, which also gives player XP, the slot can't be shown. Both should display correctly.

Today both scene builders create the XP bar with BuildInfoBar and register the Level and NextLevel texts only on the screen script through Ui.Set. The InfoBar itself has no reference to them. IncreaseMonsterXP adds the XP to the monster at once, then animates level by level, and at each level-up it resets the fill, refreshes statsText and plays the preview's level-up. The level labels are never touched, so they show the starting level the whole time. Passing two more Text parameters into the coroutine would change every caller. It is simpler to give InfoBar public LevelText and NextLevelText fields and fill them in both builders in the same expression that registers the texts on the screen. Inside the loop, monster.Level already holds the final level, so the level on display after each step is monster.Level minus the remaining levelUps, and the next level is one above that. I also need to check how the max level is handled, since the MaxLevel text is managed separately.

For the reward slots, the comment explains that monster XP sits under NormalComplete because defeats grant it too. Player XP is granted by training as well, which uses the other layout, so its slot belongs on the root object shared by both layouts. I'm updating that comment to match. The screen code that shows or hides the slot probably needs a look. Tests should check that after a multi-level gain the level texts read the final level and the level after it, and that the player XP slot appears after a training run.